Several places in the TAPI wrapper check call results by casting the result to uint and comparing it with a literal 0, and they also carry needless casts elsewhere. The checks should compare against the named success value of the line-error enumeration. That makes the intent readable and keeps the code consistent.

In this file the address caps retrieval decides two things by testing whether the result cast to uint equals 0. One is whether to loop again with a larger buffer, when the result is OK and neededsize exceeds oldneededsize. The other is whether to call FillAddressCaps. The second half of the loop condition already compares against Tapi.LineErrReturn.LINEERR_STRUCTURETOOSMALL directly, so the casts mix two styles in one expression. Comparing lResult with Tapi.LineErrReturn.LINEERR_OK says what is meant. Behaviour stays the same as long as LINEERR_OK has the underlying value 0, and I should confirm that in the enum definition.

The same pattern shows up in the call info code, the device caps code, the translate caps loop and the ModemSetupControl location check. I'm changing all of those together so that none keep the raw zero test. I'll also drop the redundant casts in dwTotalSize assignments and use IntPtr.Zero in place of (IntPtr)0. No logic should change. A test would only need to confirm that buffer growth and the success paths still work.